The task-graphics files for card abilities carry leftover using directives for namespaces they no longer reference, such as Calendar, AbilityEffects, Pathfinding, AbilitySystem, Configurations.Cards, ActionGraphics, UI and Players. They should import only what they use, so dependencies stay readable and the visual-effects code stays decoupled.

This file's header imports a long list of namespaces: Pelsara.Framework.Calendar, Pelsara.Mirage.AbilityEffects, Board.Pathfinding, Client.AbilitySystem, Configurations.Cards, Graphics.ActionGraphics, Graphics.UI and Players, next to the ones it really needs such as ServiceLocator, Routines, Client.Board, Client.Results, Graphics, Graphics.AbilityGraphics, Pooling and Promises. Nothing in the body seems to need the first group anymore. They are probably left over from when ability visuals were wired differently. They make the file look tied to the card configuration, player and UI layers when it isn't.

I'll drop only the directives nothing in the body resolves through, and keep the rest as they are. The sibling task file gets the same trim, and it also swaps its direct TileVisualManager.Reference call for the visualsService reference. The risk is an extension method or type that resolves only through one of the dropped namespaces. So the check is simply that the project still compiles and the task classes behave as before.